In the block that seeds a new configuration's default dimensioning and opening-join settings, the six intermediate results are held in variables named l through l6. From those names a reader cannot tell which list covers bearing versus non-bearing walls, or window-to-window versus door-to-window joins. This matters because confData and confDataNonBearing are mutated partway through, so following which list is persisted against which state takes careful tracing. I want the locals renamed so each one states what it holds, with no change in behaviour, persisted data or call order.

Right now the block builds a bearing FrameConfigurationData (confData) and a non-bearing one (confDataNonBearing, created with BearingType.NonBearing and OpeningOpeningJoinType.WindowToWindow). For each of them it fetches all dimensioning configs through CobnfigurationFromToItem.GetAllDimensioningConfigsFull and persists them. It then fetches join configs through JoinedOpeningConfigRepository<JoinedOpeningConfig>.GetAllJoinConfigsFull and persists those too. After that it sets OpeningToOpeningJoinType to DoorToWindow on both objects and fetches and persists join configs a second time. The results land in l, l2, l3, l4, l5 and l6. Each one is used exactly once, on the line right after it is assigned.

The trouble is readability, not behaviour. l3 and l5 come from the identical call expression with identical arguments. The only difference is that confData has been mutated in between. The existing comment covers that mutation, but the variable names hide it. Someone reading l5 has to scroll back to work out that it means door-to-window. I'll name each local after its content: dimensioningConfigs and dimensioningConfigsNonBearing, windowToWindowJoinConfigs and windowToWindowJoinConfigsNonBearing, then doorToWindowJoinConfigs and doorToWindowJoinConfigsNonBearing. I'm calling the first join pair window-to-window because confDataNonBearing is explicitly built with WindowToWindow. For confData I still want to check where it is constructed, just before this block, to confirm it also starts at WindowToWindow. If it doesn't, that name would be wrong.

I thought about doing more: pulling the repeated fetch-and-persist pair into a helper, or looping over the join types. That would shrink the block. But it changes structure in code that depends on the order of the mutations and the persists. A pure rename carries no risk and already removes the confusion. The ForEach(x => x.Persist(...)) lambdas also name the same confData object the list was fetched with, so each pairing should be left exactly as it is.

On edge cases: the renamed locals are declared inside this nested block, so I need to make sure none of the new names clash with a variable in an enclosing scope of the same method. C# rejects that at compile time, so a build will catch it. Nothing else reads l through l6, because their scope ends at the closing brace right after them. No other file needs to change, and I'll keep the existing type name spelled CobnfigurationFromToItem as it is.

Because behaviour doesn't change, the main check is that the project compiles and that seeding a new configuration still persists the same sets. That means bearing and non-bearing dimensioning configs, then window-to-window and door-to-window joins for both. A test around this path, if one exists or gets added, should check that the stored join configs for a new GUID cover both join types and both bearing types. A later cleanup could then be checked against the same result.